The play-time report interval on HealthyPlayRequest is public, so any caller, the start test included, can shorten it. It should be internal to the request. The test should still check that a refused play-time report moves the state to WaitingQuit, using the normal interval.

Right now keepPlayInterval is a public float that defaults to 60 seconds. The start test sets it to 0.1 so the refused play-time report comes back quickly. The test's local server answers StartPlay with State 200 and every other path with 403 "游戏时间已到". Making the field private takes that shortcut away, so the test has to follow the real timing. The alternative would be a test-only hook or an internal setter. I'd rather not widen the API just for a test when FrameLoop can already drive simulated time.

So the test first waits until the started callback fires, with RunUntil capped at 10. Next it runs FrameLoop for 60 seconds to reach the first report. The existing RunUntil on State == WaitingQuit stays after that, and so does the assertion that started is true. If the default interval changes, the test has to change with it. Other places that set keepPlayInterval probably exist and still need a look.